The save-data classes (user dictionary, achievements, announcements, user) parse and write their JSON through `MiniJSON2`. We want every one of them to go through the single `MiniJSON` library, so save data is handled by one JSON implementation throughout the project.

Right now `UserDictionary` deserializes its stored string with `MiniJSON2.Json.Deserialize` and casts the result to `Dictionary<string, object>` before calling `Init`. `GetJSONString` serializes with `MiniJSON2.Json.Serialize`. The reset path builds a default entry, turns it into JSON and parses it back, all with `MiniJSON2`. `UserAchievement` and `UserAnnounce` do the same. `User` imports the `MiniJSON2` namespace. I'll point every call at `MiniJSON.Json`. I'm swapping call sites rather than aliasing the namespace, so the dependency stays explicit. That way `MiniJSON2` can probably be removed later.

The risk is behavioral drift between the two libraries. `Init` expects a `Dictionary<string, object>`, and the `as` cast quietly yields null if `MiniJSON` returns a different map type. Achievements decode in two levels, and the announcement lists are read from stringified JSON. I still need to check that `MiniJSON` parses numbers the same way. A test should round-trip existing saved strings for the dictionary, achievements and announcements through the new calls. It should confirm that the same entries and ID lists come back.